The scoreboard options start out with no common penalty lengths, so an operator has nothing quick to pick when assessing a penalty. New options should offer the standard hockey lengths of 2, 5 and 10 minutes (minor, major, misconduct) out of the box.

The ScoreboardOptions constructor sets m_lTeamShotsOnGoalKeyType and hooks ValueChanged handlers on ScoreboardLayout and ScoreboardLayoutHandballShowFouls. Nothing fills CommonPenaltyLengths.PenaltyLengths, so a fresh options object has an empty list of common penalty lengths. I fill it in the constructor with three items of type GALRARIX.PenaltyComponents.CommonPenaltyLengthOptionListItem, whose PenaltyLength.Value I set to TimeSpan.FromMinutes of 2, 5 and 10. The loop goes over a small array with a comment naming minor, major and misconduct. That keeps the defaults in one place next to the other constructor setup, and it needs no new members.

One thing still needs a look. If saved settings are later loaded into this same list, they may be added on top of the defaults rather than replacing them, which would give duplicates. I should check how the list is deserialized. A test should check that a new ScoreboardOptions holds exactly three penalty lengths, in the order 2, 5 and 10 minutes.